The game's startup data download and version check do not work yet. Reading the version text fails because the table that holds its "label=values" lines is never created. There is also no way to reset that table or to look up an entry by its label. The download routine has no list of which sound bundles to fetch (the BGM and voice data) and no state to track progress and retries. The iCade settings rows have no labels, button names or save slots. All of this needs to be in place so that the first launch can fetch its data and the options screen can show the iCade settings.

Right now `ver_data` is only declared, so it is null. The parser that turns "label=v1,v2,..." lines into `ver_data` will throw as soon as it indexes an entry. The download coroutine and the iCade option screen probably use a set of fields that have no declaration or starting value: the download index, the max, the retry count and the progress values, the downloaded file name, and the per-row iCade tables. I'll check each use site, but the fix is the same in every case. These pieces of state must exist with sensible contents before anything runs.

For `ver_data` I'll fill the array with sixteen empty `VersionData` entries, matching the "up to 16" lines the parser accepts. Leaving it null and allocating it lazily in the parser would be the other option. I prefer an explicit reset method, because the version text can be fetched more than once and old entries must not survive a new parse. That method rebuilds the array if it is null, sized by `USER_KEY_BUTTON_MAX`, which is the same constant `VersionData.value` now uses. It also replaces any null slot and calls `clear()` on every entry. I still need to confirm that `clear()` resets `label` and `value_cnt`. Beside it I'll add a lookup by label that returns the matching entry or null. It has to skip null slots and cope with a null array, so that asking for a label before any parse is harmless.

The download list covers the BGM bundle and the voice bundle. The comments tie these to `get_bgm_bundle_name` and `get_bvoice_bundle_name`, so the index table holds 0 and 2, and every data file has the extension "bin". For iCade there are three settings rows, saved at `sys_save` 101 to 103. The first is the on/off switch with two choices. The other two each hold one choice that shows a button from 4 to 11, and each row has Japanese and English labels. These tables must line up with `icade_joy_tbl` and the key-handling state declared alongside them, so I'll check the row count and save slots against the options drawing code.

Edge cases: a label that was never parsed must give null, and callers must check for that instead of reading `value` directly. A version line with more values than `USER_KEY_BUTTON_MAX` is the parser's problem, but the array sizes must agree with it. The reset must also work after a partial parse.

A test should show that after the reset every entry is empty with the same array length. It should also show that after parsing a sample text, looking up a known label returns its values and an unknown label returns null. Another check is that the download table yields exactly data00.bin and data02.bin. The last is that the iCade string tables have one entry per row and eight button names.